Several game client requests reach the server with the wrong packet id or with no id at all. These are loading progress, building, destroying, unit state changes, damage, heal, and entering or leaving a room. Each request needs to carry its own protocol id so the server routes it correctly.

Today the PacketID table stops at FINDHACK. The senders in GameNetClient have no constant to use for these messages. The loading-state, build, destroy, unit-state, damage and heal senders create a SendPacket and write the body without ever calling SetID. The room enter and leave senders borrow USER_INFO and ITEMS, so the server probably reads them as a user-info or items request. The GameServerProtocol enum apparently already has EnterRoom, LeaveRoom, GameLoadingState, BuildUnit, DestroyUnit, ChangeUnitState, Damage and Heal. I still need to confirm those members exist.

I'll add ushort constants that cast from GameServerProtocol, following the existing pattern. Hard-coding numbers could drift from the enum. Then each sender gets a SetID with its own constant, and the two room senders get swapped over. A test with a loopback peer should decode the ids off the wire and check that each of these sends carries the id it is meant to.